The command classes are hard to follow because of terse names and untyped index lookups. Worse, the commands that remove picture files from a parent, including change-parent, call the attach operation instead of removing anything. Commands should read clearly and removal should actually remove.

Today PictureFileParent_SetCover stores the album and cover IDs in `p`. In `__proc` it looks the target up through `storage.Obj((int)p[0])` without a type. It updates the thumbnail only when the result is a PictureFileParent, and it resolves the cover through the generic `get<PictureFile>(1)`. I keep that untyped lookup and the type check. A typed parent getter would probably not give the quiet no-op for a non-parent target, and the comment says the cover stays unchanged in that case. For this command I only rename things: the argument list, the run method, the object that carries out the calls, and a picture-file resolver that takes the boxed ID directly.

The base command class has to expose the renamed members, and every command subclass moves to them in the same step. While doing that I also fix a real bug. PictureFileParent_DelPictureFile, PictureFileParent_DelPictureFiles and the detach step of ChangeParent call the attach call, so they should use the delete call. DelPictureFiles keeps its reversed order, with the ID list at index 0 and the parent at index 1. AddPictureFiles now casts the stored list to `List<int>`, so I still need to check that the ID helper builds exactly that type. Tests should cover three cases. SetCover on an album updates its thumbnail. SetCover on a non-parent object changes nothing. The delete and change-parent commands leave the files out of the source parent.